The data-provider abstraction this layout code uses everywhere has an unreadable interface name, `IAMR`, with unreadable accessors (`sjEN`, `VjEc`, `FjE7`, `JjEd`, `EjEg`). Its base class, `tA3v`, is just as unclear. Code that reads or writes per-node and per-edge values can't be understood or reviewed without looking up what each name means. The interface, its base class and its typed get/set methods should have descriptive names used the same way across the namespace, so that calls read plainly as generic, boolean and integer lookups and stores. Behaviour must not change.

In this class, per-item data goes through the interface `IAMR`. Selected edges come from `NVPm.ijb7(YV2s.rV2a)` and are checked with `VjEc`. Segment positions are looked up with `sjEN` and cast to `rAp6`. Equality-edge counts are written with `JjEd` and read back with `FjE7` when bends are summed for `dMap`. The nested `EdgeSelectionFilter` derives from `tA3v` and overrides `VjEc` to decide whether an edge is selected. From how they're used, `sjEN` is a plain object get, `VjEc` a boolean get, `FjE7` an integer get, `JjEd` an integer set and `EjEg` a boolean set. None of that shows in the names, so every reader has to work it out again.

The need is readability, not a bug. I'll name the interface `IDataProvider` and the base class `DataProviderBase`. The accessors become `Get`, `GetBool`, `GetInt`, `SetInt` and `SetBool`. These names describe what the members already do, so every call site keeps its meaning. `nr2pos.Get(segment)` still returns the stored node, `eqEdges.SetInt(newEdge, 4 - v.YAp5())` still stores the same integer, and the bend sum still adds `GetInt` over the out-edges of `v0`.

Another option is to add descriptive wrapper methods next to the old ones, or to use extension methods, and migrate bit by bit. That leaves two vocabularies for the same operation and doubles the surface every implementer has to satisfy. A straight rename of the interface, base class and members is mechanical and keeps one name per concept. It does have to happen across every file that touches these types at once, or the build breaks. That includes the layerer with `constraintMap` and `additionalWeights`, the grouping and sequencing code with `IsExcluded` and `ApplyConstraints`, and the subcomponent handling fields. Any other implementers of `tA3v` or callers of the old member names also need updating, and I still have to look for them.

The subtle part is overrides. `EdgeSelectionFilter` overrides `VjEc` and must now override `GetBool`. If a base-class member is renamed but a subclass keeps the old override name, compilation fails rather than hiding the problem, which is good. A `new` or non-override method with the old name, though, would compile and never be called. I should also check for reflection or string-based lookups of these member names. Where only one of the typed accessors was renamed, a mismatch could quietly fall back to a default implementation in `DataProviderBase`.

Some members aren't part of this rename. `ijb7`, `Set`, `cjdR` and the cursor methods `vj5N`, `eu` and `fj57` keep their names. `eqEdges.Set(newEdge, maxNoOfEdgePositions)` stays a generic set, unlike the integer sets around it. I'll leave those alone so the scope stays bounded.

Since no behaviour should change, tests should pin down the existing output. When `clearBends` is set and some edges are selected, a sorting run should produce the same edge positions as before. That covers `EdgeSelectionFilter.GetBool` being reached through the base class. The bend counts written to `dMap` for `v0` and `v1` should be equal and opposite, as now. A compile of all dependent projects is the main check that no caller is still using the old names.